Several menu views, including TechTreeUI's, each carry their own copy of a small local helper that builds a named child object with a component and parents it. We want that behaviour defined once and shared, so the copies cannot drift apart and new views do not copy it again.

Today TechTreeUI's view setup declares a local generic Part<T> that creates a GameObject with the given name, adds a T to it, parents it under the given transform and returns the component. InventoryAndCraftingUI has the same helper. The machine menus' CreateView methods and PauseMenu also repeat the same steps to make the menu object itself: inactive, parented, with a CanvasGroup. I put a static CreatePart<T> on UIMenu, which all of these derive from, plus a CreateMenuView<T> for the root object.

For TechTreeUI I keep the local Part<T> and reduce it to a one-line forward to CreatePart. That way its many call sites stay untouched and only the helper changes. TechTreeUI builds its root differently, so CreateMenuView does not apply here.

One detail: the old code sets the parent with the one-argument SetParent, and the shared helper must do exactly the same so world positions come out the same. A test should build the tech tree view and check that RecommendedTechs, NoRecommendations and Sidebar sit directly under the menu with the right components and names.